The offline crypto helper and its exception type have been renamed from the Sila prefix to the Velrato prefix, but SilaWebRequests still refers to them by the old names. It needs to use the new names so the project builds again and stays consistent.

In SilaWebRequests, the code that builds a ledger entry hex-encodes the payload hash with SilaOfflineCrypto.ToHex. The verification block also catches SilaOfflineCryptoException and turns it into the same rejected() failure it uses for format errors. Both of these types now live under the Velrato prefix, and other files such as the mailbox client, the answers file and the snapshot envelope already use VelratoOfflineCrypto and VelratoOfflineCryptoException. Once the old names are gone, these two references probably no longer compile. The fix is simply to point both references at the new names.

I am keeping the enclosing class name SilaWebRequests as it is, since renaming it is a wider change. The catch must name the renamed exception type. If it kept an alias or caught a broader type, crypto failures might stop mapping to rejected(). A test should check that a bad signature or key still ends up as the rejection, and that PayloadHash is still lowercase hex of the same digest.